In the column-visibility code, the enumerator that walks DefaultVisibleColumnIDs is called `enumerator1`. The name says nothing about what it iterates, so the loop is harder to read and review. The same kind of opaque local name turns up across the worklist forms and controllers. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Today the method takes an IDictionaryEnumerator from DefaultVisibleColumnIDs and walks it with MoveNext. It casts each Key to int to get the visible position, looks the column up by the string value, unhides it and sets Header.VisiblePosition. A finally block disposes the enumerator if it implements IDisposable. The numbered name is the only problem. Readers have to trace back to learn that this enumerator walks the default visible columns, which matters because the comment says the ordering is ascending by position.

I am renaming it to defaultColumnsEnumerator in all four places it is used: the declaration, the MoveNext call, the Key cast, and the finally block's IDisposable cast. I am not rewriting the loop as a foreach, because that could change how the cast and disposal behave, and this should stay a pure rename. Other files get the same kind of rename in the same pass. The compiler catches any missed reference, and there is no runtime behaviour to test beyond existing column-layout tests still passing.